When both players run the Scrambled Seas mod, a guest whose regions.json differs from the host's can join. The host's islands then end up in other places for that guest. A guest loading the host's world also writes its own island and coordinate exports from that world. Joining should be blocked with a clear message when the regions differ. A guest loading the host's world should leave its plugin folder free of exports.

Today the mod-list check compares plugins and config values. Scrambled Seas keeps its regions in regions.json in the plugins folder, not in a config entry, so two games with different regions look identical to the check. I will have the host's list carry a regions fingerprint as an extra setting. That fingerprint comes from the world's scramble if one is known, else from the file. Compare then reads it back and checks it against the guest's own file. On a mismatch it appends the message "Scrambled Seas: your regions.json differs from the host's…", marks the result as differing and clears CanJoinAnyway, because joining with other regions puts the islands in other places. If the host has no regions fingerprint or the guest no regions file, nothing is added. The compat patches go in with their own try/catch, so a failure shows up in PatchHealth and does not break the other mods.

The test pins down the whole flow end to end. The host writes islandCoords.json. A guest with a differing regions.json sees the blocking screen. After the guest deletes that file it can join. It then writes no json into its plugins folder, and saveCoordsToJSON = true stays in its config, so suppressing the exports must not touch the user's setting. The LoadingHostWorld property must also follow the transfer object, which is now reached through Transfer.